The `GeneratePDF` methods on the roll-printer ticket classes misspell their print parameter as `printInteration`. The name shows in IntelliSense and in any caller that passes it by name. It should read `printInteraction` in every generator, so the public surface is spelled correctly and consistently.

Each roll-printer class follows the same pattern in `GeneratePDF`. It sets `Sender`, opens the document and runs `GenerateReportData`. Then, only when the string is non-empty, it calls `SetupPrint` with that string and `pdfWrite` before `PDFDocument.Close()`. The problem is purely cosmetic: the parameter is spelled `printInteration` everywhere, including the NonFerrous overload that also takes `useBatchTicketNo`. I'm renaming the parameter and its uses inside each method. I'm not adding an alias or an overload, so the empty-check, the call order before `Close`, and the signatures' types and positions stay exactly as they are.

In C# a parameter name is part of the call contract for named arguments. Any caller that writes `printInteration:` will stop compiling, so I still need to search the rest of the solution for that name. I should also check XML doc comments or reflection-based code that mention it. The copies must all change together so the overloads stay uniform. Beyond a clean build, a test only needs to confirm that a non-empty value still reaches `SetupPrint` and that an empty one skips it.